On the standard work times bill, the standard piece count and standard piece price (HStdPiece and HStdPric) do not survive a save-and-reload. A user can set them on a detail line, but when the bill is modified and opened again, the values are not carried through, so the piece-rate figures that wage calculation relies on are lost. Both fields should be stored when a bill is modified and read back when it is shown, like the other detail values.

The controller's ModifyByID builds an update statement per detail row that lists HMakeDate, HRemark, HUSEORGID and the other columns, but it never includes HStdPiece or HStdPric. ShowBill fills each detail model from the result set with ClsPub.isDoule for HStdWorkTimes, HUpperlimit and HLowerlimit, and it skips the two piece fields as well. So even when the model has them set, a modify never writes them and a show never reads them back. I'll add both columns to the update, formatted the way the neighbouring numeric fields are, and read both in ShowBill with isDoule so a null comes back as zero. The insert path in AddNew probably needs the same check, because the test relies on the values given at creation.

The existing test for this DAL covers add, show, modify, check and delete. I'll give the first detail row HStdPiece 12 and HStdPric 0.5 when it is created. Before the modify I'll change HStdPric to 0.75, then show the bill and assert that the pair reads back as 12 and 0.75. That pins down three things: the create keeps the piece count, the modify writes the new price, and the show loads both fields. The second row sets neither field, so it stays at the defaults and still saves.